The project-to-project allocation does not yet split a source project's booking over its target projects the way the other allocation kinds do. Each booking should be divided among the target projects by their share of the total, with the rounded parts still adding up to the booked amount. The source project should be relieved by the full amount in the same period. Whole-year planning amounts must stay marked as whole-year. Without this, allocated projects and the source project do not balance, and controlling reports drift by rounding cents.

Each booking on the source project has to produce one booking per target project plus one offsetting booking on the source. Every target booking carries the same Kostenart, Kostenstelle and Kostenträger as the original, with ProjektId set to the target's key and an amount of share divided by anteilTotal times the original amount. The offsetting booking is the negated full amount on umlage.Quelle.Id. The imports from Umlagen.Entities, Financing and Core.Extensions are probably only there for the current implementation, and I want to drop them if nothing else in the file needs them.

I'll put this in one private static iterator that takes a single booking's values. Two of the sibling allocations use inline lambdas, but a named helper makes it clear that the rounding remainder resets for each booking. It uses the existing Round with a local aberration, so cents carry across the targets of one booking only. When no period is given, the date falls back to the first of the given month in BasisYear, or January if month is null. WithIsEntireYear is set exactly when the period is null. The text keeps the pattern used elsewhere: name, share as a P2 percentage, and source. The caller still has to be switched over to feed grouped bookings into this helper. The other Umlage files move to BasisType.Ist, so any BasisType checks here probably need the same rename. An anteilTotal of zero would divide by zero, so the callers' guard around that needs a look.

Tests should check these things. The target amounts for one booking sum to the original amount. The source relief is exactly the negated amount. ProjektId is taken from each target key. The period falls back correctly both with and without a month. IsEntireYear is true only when the period is null.